The agent service we talk to has moved to a new client library. Its agent statuses, contact statuses and contact types have different names, and it reports communication failures with its own exception type. Our communication layer still uses the old names and the old exception, so it no longer builds against the library. Worse, a failure could get past the disconnect handling. The layer needs to work with the new library and behave as it does today. Presence should change only for email, fax and chat contacts, and only when settings allow it. Ready, logout and pause agent statuses should be handled as before. A communication failure should still be reported as a disconnect.

Today the layer is written against the old service vocabulary. HandleAvailability is wrapped in a catch for CommunicationException, and that catch turns a failure into a disconnect report instead of rethrowing. The wrap-up handler sets contact.CurrentStatus to EContactStatus.WrapUp. The agent status handler maps an empty status to EAgentStatus.None, parses anything else with Enum.TryParse, and switches on Ready, Logout and Pause. The contact type mapping sorts the old lowercase EContactType values into the none, email, fax and webchat groups. The presence code returns early for none and checks the settings for the other three.

The new client library names all of these differently. It also raises its own exception, NortaVoException. If I only rename the enums and keep the old catch, the code builds, but a failure from the new service is probably not a CommunicationException. It would then escape HandleAvailability rather than show up as a disconnect. So the catch has to name NortaVoException. I should also check whether anything else in the project, or any handler attached to the disconnect event, still relies on CommunicationException.

For the enums I map by meaning, not by spelling. Ready becomes FREE and still goes to HandleAgentStatusFree. Logout becomes LOGGEDOFF and still does nothing, because only Lync-based logout is allowed. Pause becomes PAUSE. The empty-status fallback becomes UNKNOWN. The comment says the switch ignores that case, so I need to confirm the default branch treats UNKNOWN the way it treated None. The TryParse path now parses against the new names, so the service has to send strings such as FREE. That is worth checking against the library's documentation. WrapUp becomes WRAPUP, and the presence change after it still runs even when the contact is unknown.

The contact type grouping is the main design choice. The old code had a none group for voice and IVR, which meant leave presence alone. The new group enum has CALL, EMAIL, FAX and CHAT. I make CALL do the job of none: it is the starting value and the early-return case in the presence method. That way every call-style type, whether inbound, outbound, agent-initiated or campaign-initiated, leaves presence unchanged, as voice and IVR did before. Any type I don't list also falls back to CALL and stays quiet. That seems the safer default; the alternative is a type the service adds later changing presence unexpectedly. The fax and chat groups each take their eight new types. Email gets only CCEMAILIN, so outbound email, if the library has it, will not change presence. I should check that against the full enum. The comment that still mentions voice, IVR and none should be updated to say CALL.

Other files that use these enums, such as the contact model and settings helpers, probably need the same renames. I should search for any leftover references to the old values.

Tests should pin down several things. Each listed contact type must map to its group. An unlisted type must fall back to CALL, and CALL must never touch presence. Email, fax and chat must each change presence only when Presence_Handle_Email, Presence_Handle_Fax or Presence_Handle_Chat is on. The statuses FREE, PAUSE and LOGGEDOFF must each route to the right handler. An empty or unparsable status must do nothing. A NortaVoException thrown inside HandleAvailability must be caught and reported as a disconnect, not rethrown.